The date-formatting and time-difference helpers in this namespace are hard to read because their local variable names do not match what they hold. In the difference routine, the end hour sits in a variable that reads like "end seconds", and the seconds sit in names like `mm` and `sd`. In the formatter, seconds are called `fs`. This makes the hour, minute and second arithmetic look wrong even where it is right, and invites mistakes in future edits. The names should say plainly what each value is, and what the methods return must not change.

The difference routine reads the start and end `DateTime` into locals and then works out hours, minutes or seconds depending on `nFlag`. Today the end hour goes into `ss2`, the start hour into `hs`, the start second into `sd` and the end second into `mm`. So the hour delta is written `ss2 - hs` and the second delta `mm - sd`. Both are correct, but they read like "seconds minus hours" and "minutes minus seconds". The minute pair `ff1`/`ff2` and the day and year pairs already follow a start-1/end-2 pattern. The formatter has the same kind of problem on a smaller scale: `fs` holds `dTime.Second`.

I want every time part named by unit and by side. That gives `hs1`/`hs2` for hours and `ss1`/`ss2` for seconds, matching `ff1`/`ff2` and `jr1`/`jr2`, and `ss` in the formatter. This is only a rename. Every expression has to come out the same. Case 3 stays days times 24 plus end hour minus start hour. Cases 4 and 5 reuse the start-hour variable as an accumulator, as `hs` does now. I keep that reuse and do not add a new local, so the shape of the arithmetic stays exactly as it is. A rename is easier to review as behaviour-neutral if nothing else moves.

The risky part is that `ss2` keeps existing as a name but changes meaning: `ss2` goes from end hour to end second, and `mm` drops out of this method entirely. Every use has to be changed at once. A leftover `ss2` in an hour expression would still compile and would quietly compute the wrong thing. Cases 1 and 2 sit in the same switch. I still need to check that they use only the year, day and `mrs` values and not any of the renamed locals. The `checked` blocks and the comments about the 23:00 to 01:00 example and overflow beyond about 68 years stay as they are, and they still describe the code correctly.

I don't expect anything outside these two methods to change, since all the renamed names are locals. Still, the project should build cleanly to prove nothing else relied on them.

Tests should fix the current outputs so they can be compared before and after. For the hour flag, 23:00 to 01:00 the next day should give 2. Minute and second flags should be covered across a day boundary where the minutes and seconds go negative, so that a start/end mix-up would show. A span longer than int seconds should still return 0 through the overflow path. For the formatter, one known `DateTime` should produce the same unpadded string, with the seconds in the last position.